Renaming the player currently costs nothing: after a new nickname is typed and confirmed, the diamond balance stays the same. A rename should charge 100 diamonds, the same as it does against the real server. The social test should check that this deduction happens.

Right now the rename flow in the social test opens the nickname dialog, checks the prompt text, types "Renamed17" and confirms. It then checks the new name on the info page and on the main screen's name_lbl. Nothing checks the currency, so a rename that skips the charge still passes. The charge probably has to be applied where the rename request is handled, in other files, and I still need to look at how the diamond cost gets there.

For the test, I record PlayerData.Diamond just before typing the name and confirming. After the "wait 1", I assert that the balance is exactly 100 lower. Reading the value right before the action keeps earlier steps in the test from affecting the check. The exact-equality check will fail both if the charge is missing and if it is applied twice.